Globals looks up the boot scene's GameMgr only once, in Awake. If the GameMgr is not present yet, or is destroyed and recreated, MGameMgr stays null or stale for the rest of the session. Callers should always get a valid GameMgr whenever one exists in the scene.

Right now MGameMgr is a public field. It is filled once in Globals.Awake through FindObjectOfType<GameMgr>(), and only if it is still null at that moment. Nothing looks it up again afterwards. If Awake runs before the boot scene's GameMgr exists, or if that object is later destroyed, every caller keeps getting null or a dead reference. Any code can also overwrite the field from outside.

I'll make the backing field private and expose MGameMgr as a read-only property that searches for the GameMgr whenever the cached value is null. Unity's overloaded == treats destroyed objects as null, so that one check covers both cases. The one-time lookup in Awake goes away. Because the name stays the same, callers that only read it keep compiling. Anything that assigns to MGameMgr will break, so I still need to check the other files for writes. The search is costly, but it runs only while the value is missing. A test should confirm that reading MGameMgr after a GameMgr is created late, or after it is destroyed and replaced, returns the live instance.